The Encrypt and Decrypt helpers in GarsaLio.GalvoNix are harder to read than they should be. They reach the Unicode encoding through ASCIIEncoding.Unicode, which makes a reader think ASCII is involved. The data protector variable is named pp, which says nothing. Each method also stores its result in a throwaway variable just to return it. I want the code tidied so its intent is obvious. Behaviour must stay exactly the same, because existing base64 ciphertexts must still decrypt.

Both Encrypt and Decrypt get their encoding through ASCIIEncoding.Unicode. That compiles only because Unicode is a static property inherited from Encoding, and it returns the same UTF-16 instance as Encoding.Unicode. So the name suggests ASCII handling that never happens. Switching to Encoding.Unicode states the real encoding and produces identical bytes for the clear data and the entropy phrase. I would not change the encoding itself, for example to UTF-8. Any stored ciphertext was built from UTF-16 bytes with UTF-16 entropy, so changing either would break decryption of existing data.

The DataProtector local pp becomes protector, and it still uses Store.MachineStore. Encrypt now returns Convert.ToBase64String directly, and Decrypt returns enc.GetString directly, with no tempResult in between. The control flow stays as it is: the early null return in Encrypt, the null check on originalData, the Length > 0 test, and the final return null in Decrypt. Each helper only renames or inlines inside a single method, so no callers need to change.

A useful test is a round trip: encrypt with and without a phrase and check that decrypt returns the original string. It should also confirm that a base64 value produced before this cleanup still decrypts to the same text, which pins down that the encoding did not change. An empty-phrase case matters too, because then the entropy stays an empty array.